On TheStick, the level's hazards and animals (loose rock, dynamite, goat, mountain cat) sit low on the mountain, away from where play happens up around the helicopter, pickups and flag. A player climbing the level never meets them. They should sit along the played climb.

Right now the level builder puts the Collapser at (-5.8, 9), the Explosive at (-14, 0.5), the goat at (-3.8, 6.8) and the cat at (-6.5, 20.8). The level's landmarks are much higher: the helicopter is at (-18, 40), the pickups run from y 40.5 to 53.5, and the flag is at (-3, 62). So the hazards are effectively off the route. I'll move the rock to (-9.6, 41.5), the dynamite to (-8.8, 37.5), the goat to (-5.5, 47.6) and the cat to (-7.6, 50.5). The avalanche stays at (0, 70) and the AnimalManager stays as it is. The ledge constant in the scene builder moves up near the helicopter too. The animals still go through Ground, so they need real terrain under those points. I should check that and check the rough blast reach from the new dynamite spot.

One knock-on effect is in HazardTests. The explosive test relied on the level's own dynamite being at (-14, 0.5), next to its test goats and rock, and picked it up with FindObjectsOfType. Once that dynamite moves, the lookup would pick a far-off charge. Even if it didn't, the order would be unreliable. So the test should spawn its own dynamite at the old spot and keep a direct reference to it. The test should still check that the blast kills, pushes, chains, shatters ice and starts the avalanche.